The MMC console builds a fresh set of default configuration subsets each time it opens a server's antivirus general settings page or its notifications page, even though the snap-in already builds one set at startup. The repeated work is wasteful. It also means different panes may not share the same defaults as the local and remote configuration managers. On top of that, server pane icons are switched to "locked" variants through PropertyChanged handlers that are scattered across several partial files. That icon behaviour should no longer live in these pane-building methods. The goal is one consistent source of defaults and simpler pane setup.

Right now the snap-in's initialization calls DefaultSubsets.Create(_objectCreator) into a local variable and passes it to FileConfigurationManager and UiRemoteConfigurationManagerFactory. Both CreateAntivirusGeneralSettingsPage and AddNotificationsPane call DefaultSubsets.Create again to get their replacement-file and notification defaults. AddProtectionPanes and AddLicensingNotificationsAndSettingsPanes each subscribe to server.ProfileCentralization.PropertyChanged. They swap node images to the *Locked icons whenever the environment state is AlreadyUsedAsService, using SetIcon and SetLockedIcons helpers.

I will hold the defaults in a field, _defaultSubsetProvider, assigned once at initialization, and use it both for the configuration managers and for the two pages. That way every consumer reads from the same instance. The alternative is to keep calling DefaultSubsets.Create per page. That is cheap to write, but the provider is built from _objectCreator either way, so per-page creation buys nothing and lets the copies drift. The field has to be set before any page creation runs. Its assignment sits next to _objectCreator early in initialization, which should satisfy that, but I should check nothing creates pages sooner. In the same direction, ProfileScopedConfiguration will take the shared _objectCreator instead of constructing its own SubsetObjectCreator.

The PropertyChanged handlers and the SetIcon/SetLockedIcons helpers go away, and the now-unused Profiles using goes with them. This leaves nothing here that changes icons on centralization state. I need to check whether the *Locked icons are still wanted elsewhere, and whether anything else still calls SetIcon. The unused PaneViews helper can go as well.

Tests should confirm three things. The antivirus general settings page and the notifications list receive defaults matching those from DefaultSubsets. The configuration managers get the same provider instance. Pane construction still works when ProfileCentralization raises PropertyChanged.